Loading saved timestamps is clumsy. Every place that reads the quit time from its stored JSON string needs an explicit cast back to DateTime. That is noise, and it breaks easily if the wrapper type changes. The saved wrapper should be usable directly wherever a DateTime is expected. Loaded cooldowns and hypermode time must stay exactly as they are now. A nearby comment also points to a hard-coded line number, which goes stale as soon as the file is edited.

Both load paths in GameData do the same thing: when timeString is not empty, they parse it with JsonUtility.FromJson<JsonDateTime> and cast the result to DateTime with `(DateTime)`. They then subtract that from UnbiasedTime.Instance.Now() to adjust currHypermodeDuration, CurrFreeCarCooldown and FreeSpinCooldown. I want the wrapper to convert to DateTime implicitly, so both sites can assign the parsed value straight to timeBeforeQuit. That conversion lives on the JsonDateTime type in another file, and it has to change first. Dropping the cast here without it would not compile, so I need to check that it converts to the same DateTime the explicit cast produced. I prefer this to a helper method at each call site because it keeps the type self-describing and adds no extra code to these methods.

While I'm in this method, I'm fixing the comment above the free-car cooldown. It says "line 355" replaces the clamped value with the raw saved one, and that number drifts whenever lines move. I'll describe the spot instead, as the assignment after the unlock loop, and leave its logic untouched. A test should round-trip a known DateTime through the JSON string and load it along both paths. It should then check that timeBeforeQuit, and the clamped hypermode, free-car and free-spin values, match what the cast version gave. It should also cover the empty-string case, where timeBeforeQuit stays at the current time.